The presentation library only builds a few of the main window's views. Asking it for the messages, notifications or find-in-files results view, or for the username, security or connection status bar panels, returns nothing. The host then has to build and update these itself. The library should supply all of them, kept up to date.

Today CreateManagedViewControl switches on ViewControlType and returns a Control for the kinds it knows, such as StatusSearchView and ChangeSetViewWithWorkItems. For any other kind it falls to default and returns null. I want new cases for the messages, notifications and find-in-files results views, and for the username, security and connected-state status bar panels. Each gets constructed with this instance so it can keep itself current. The status bar panels are probably not Controls; a StatusBarPanel is a component, not a control. So the return type has to widen to object. A separate method just for panels would split the one factory the host already uses, so I would rather widen the single method.

Because the return type widens, every caller that expects a Control needs a look, and probably needs a cast or a type check. Unknown kinds should still return null. A test should check that each view type gives back an instance of the expected class, and that an unsupported type still gives null.